The xmlsignature code does not agree on where the shared signature `Context` type lives. `KeyInfo` refers to `...xmlsignature.model.Context`. Other code refers to it under `resolver`, `context` or `obj`. Base classes are also referenced from different packages. The result is that the module does not build as one consistent unit.

Every reference to the signing/validation context, in `KeyInfo`'s constructors and its static element resolver, should point to the single `Context` type at the `xmlsignature` package level. That way, signatures, key info, resolvers and validators all share the same context object.

Today `KeyInfo` takes a `...xmlsignature.model.Context` in both constructors. The element-based constructor passes it to the base, and the other constructor initialises `mKeyInfoElements`, clears `mResolved` and adds a line break. The static `resolve(Element, Context)` does the same; it dispatches on the element's local name to build a `KeyInfoElement`. Elsewhere the same concept is spelled `resolver.Context`, `context.Context` or `obj.Context`. The validator already calls `aSignature.getContext()` and expects `obj.Context`. Because of this mismatch, a context produced by a signature probably cannot be passed to `KeyInfo` without a type error. The base class `KeyInfo` extends probably expects the package-level type as well.

The fix is to change the parameter type in these three signatures to `tr.gov.galrebex.renvevik.raldevia.api.xmlsignature.Context` and leave the bodies alone. The other option would be a forwarding or alias type under `model`. That would keep two names for one concept, which is exactly the drift we are removing. So I'd rather point every caller at one type. In the same pass, other files move their `using Context` aliases and resolver signatures to the package-level type. Element classes such as `ECKeyValue` and `KeyName` now extend `model.BaseElement`. I still need to check that the `KeyInfo` element resolution code builds those classes with the new context type.

Callers that construct `KeyInfo` or call `KeyInfo.resolve` must now pass the package-level context. Any remaining references to the old `model.Context` or `resolver.Context` types will fail to compile, which helps locate them. A test should build a `KeyInfo` from a parsed element using the context obtained from a signature. It should then resolve the child elements and check that a name element yields a `KeyName`, which confirms the dispatch still works after the type change.